When a chest is opened, the autosave it triggers runs straight away. If the chest asks for payment, the save keeps the gold from before the payment. A field item pickup's autosave also records the cell the map was entered on, not the cell the player walked to. Both should save the current state.

Today TreasureController marks the chest open, calls SetTreasureOn, plays the sound, and removes the minimap icon. It then calls _gameData.ProcAutoSave in the same frame. When the chest is a paid one, the gold deduction probably happens after this method returns, likely in the same or the next frame. The autosave therefore writes the old UserGold. I will wrap the ProcAutoSave call in StartCoroutine(Util.DelayMethodFrame(1, ...)) so it runs one frame later with the same arguments. The opened state is still set immediately, so a second interaction cannot open the chest again. Moving the save into the payment path would split the logic between paid and free chests, which is why I prefer the delay. I still need to check that one frame really is enough for the payment.

The stale position is a separate bug inside the autosave routine. It never stores the player's current position before SaveGameData runs, so I will add a MainPlayerPositionSave call there. The tests should read save_1.txt and assert "UserGold=10" after paying and "UseMap=13,10" after the pickup.